A group in the voicepack editor's presentation model can outlive its own Dispose. While third-party modifications are still loading, it subscribes to the data storage's PropertyChanged so that it can refresh its loading indicator. Dispose cannot remove that subscription, so the long-lived storage keeps a reference to a disposed group and keeps telling it to raise property changes. Dispose should fully release the group from the data storage.

Separately, the "Unknown list action" errors always report Remove, whatever action actually arrived. They should name the action that was received.

The constructor checks parent.PModDataStorage.AreThirdPartyModificationsLoaded. If loading is not finished, it attaches an anonymous lambda to the storage's PropertyChanged. The lambda raises LoadingIndicatorVisibility when AreThirdPartyModificationsLoaded changes. A comment next to it admits that Dispose cannot detach it. Dispose already removes the FlightSimMonitor handler, the Items collection handler and the requiredIdentifiers list handler, and it disposes includedModMonitor. The storage subscription is the one gap. The storage is long-lived, so every group created during loading stays reachable and keeps reacting after it has been disposed.

The fix is to move the lambda's body into a named method, DataStoragePropertyChanged, alongside FlightSimMonitorPropertyChanged. Dispose then detaches it through Parent.PModDataStorage. I could instead keep the lambda in a field, or unsubscribe the first time the property flips. A named method matches how FlightSimMonitorPropertyChanged is already handled. Removing a delegate that was never attached is harmless, so Dispose can unsubscribe unconditionally, even when loading had already finished at construction. This assumes Parent returns the same object the constructor read as parent, so that PModDataStorage names the same storage instance. I should check that before relying on it. The comment above the subscription should now say that Dispose detaches it, and the Dispose summary should list the data storage among the sources.

The two switch statements over ListAction build their default-branch message from the constant ListAction.Remove. That text is misleading when an unexpected value arrives. Using listChangedEventArgs.Action in the message fixes this, and the switch itself stays unchanged.

Related changes elsewhere follow the same theme. The owning root now detaches its own storage handler in Dispose, and it adds its initial items to disposableItems so that this group actually gets disposed. The resync code has its rebuild moved into PerformResync, so the rebuild runs on the queued dispatcher pass instead of inline in Resync. A hooked file's or entry's PropertyChanged now also queues a Resync. The item-lookup rebuild now unhooks descendant collection handlers and clears the lookup before rebuilding it.

Tests should cover the following:
- Construct the group while AreThirdPartyModificationsLoaded is false, dispose it, then raise PropertyChanged for AreThirdPartyModificationsLoaded on the storage. The group must raise no LoadingIndicatorVisibility change.
- Without disposal, the same event must still raise LoadingIndicatorVisibility.
- Disposing a group built after loading finished must not throw.
- Feeding an out-of-range ListAction into either list handler should produce a NotSupportedException whose message names that value rather than Remove.